Adding a dynamic topic-map item for a UI element can fail when the underlying collection already holds an entry for that element. The conflict check also runs only after the item is stored and listeners are told the map changed. Adding should succeed, with conflicts resolved first.

Right now, when the path from UIElementResolver is not yet in _dynamicItems, the code calls base.Add(uiElement, info) before anything else. Only then does it force ItemType to Dynamic, fill in Assigned and IsTopLevelControl, record the path, set _hasChanges and raise OnTopicMapChanged, and it calls CheckItemForConflict last. Two things seem wrong with that. base.Add probably throws if uiElement is already a key in the base collection, which can happen even when _dynamicItems has no entry for the path. And the conflict check runs against an item that is already stored, still without its Dynamic type set when it went in, and after subscribers have already seen the change.

I will set ItemType to Dynamic first, then call CheckItemForConflict, and only then store the item through the indexer, base[uiElement] = info, which replaces an existing entry instead of failing. The rest of the order stays as it is, so OnTopicMapChanged still fires once, after the item is in place. I still need to check what CheckItemForConflict looks at, to be sure it works correctly before the item is stored. A test should add a dynamic item for an element that already has a base entry and confirm there is no exception, the new info replaces the old one, and the change event fires once.